Test helpers for building scenes are spread across test classes. HomeScene offers Fill, Prefab and Await. ApiJobTests keeps its own Scene, Fill, Await and User, and other tests reach into one class or the other. Setting up a splash scene, a prefab or a signed-in user should work the same way from any test, through one shared place, so new tests need not borrow helpers from unrelated fixtures.

Right now the math-limit test uses HomeScene.Await for the config request and HomeScene.Prefab and HomeScene.Fill to build the MathManager with its MathLevelMap, MathUIManager and WaitingCycle. Meanwhile ApiJobTests has a second, separate reflection-based Fill that only sets null strings, lists and serializable classes. It also has its own Await and User. The two ways of filling drift apart. The data tests don't fill the way the scene loader does, and the home tests depend on a Home-specific fixture for generic plumbing. I'm moving Fill, Prefab, Screen, Splash, User, SignIn and Await onto World. Fill and Prefab go through Host.SceneBuilder.Fill, so every test fills components as the loader does.

Once HomeScene's copies go away, every caller has to switch over: this math test, the home and leaderboard-line tests, and ApiJobTests. ApiJobTests calls w.Splash(), World.User and World.Await. This file's calls stay static where they were static, so this file only needs the prefix changed. The test's behaviour must not change. It still awaits the splash config, still resets WaitingCycle.isShuttingDown before filling, and still checks the free-user daily limit against VIP. Other HomeScene members this file uses, like LoadProfile, Api and Dm, probably stay where they are, and I should confirm that.